When I switch the display language from the menu, the program asks me to restart, but after the restart it comes back in the old language. The choice is only kept for the running session and is never stored in the configuration. The selected language should persist, so that a restarted main window opens with that language checked, its menus translated, and its messages in that language.

In FormMainDialog, the language switch calls m_SctlDll.SCTL_SelectLanguage. On success it sets m_strActiveLanguage and reports success. Nothing is written to m_IniFile, so a window created fresh on the same configuration has no record of the choice. The existing test, SwitchLanguageAsksForARestart, only checks the running instance: m_strActiveLanguage becomes "de" and the German menu item is checked. That is exactly why it never caught the bug. The fix is to write the lowercased language to the COMMON section under SelectedLanguage at the point where it is accepted. Startup probably already reads that key, but I still need to confirm this.

The test must reproduce a real restart, so it should build a second FormMainDialog from tMain.Files.Config and tMain.Files.Output. Reading its fields requires MainWindow.Get to accept a form argument, so I am adding a static overload that the instance version delegates to. I'll loop German then English so both directions get covered, not only the first switch away from the default. For each pass, the restarted window should have the matching menu item checked, fileToolStripMenuItem showing "&Datei" or "&File", and the first device node's tooltip showing "Hersteller" or "Manufacturer", which shows the Strings messages follow the language too.